Several names in the bundle metadata code mislead readers. The boolean out parameter of GetTypeFromExtension is called bundleType, but it only says whether the extension is already the bundle-encoded form. It also reads as if it were the BundleTypes value the method returns. A caller's local for the second out value is called an "original" extension, yet it holds the encoded extension of that family. The tag weight accumulator has an unclear "in" prefix. I want these names to say what the values hold, with no change in behaviour, so the extension and type logic is easier to follow.

GetTypeFromExtension lowercases the incoming extension and prefixes a dot if it is missing. It then switches over known extensions. Each case sets two out values and returns a BundleTypes member. The boolean is true only for the encoded form of a family, such as ".tx2d", ".bundle", ".unity3d", ".audio", ".tracker", ".mesh" or ".material". It is false for raw sources such as ".png", ".prefab", ".wav" or ".blend", and false in the default branch. The string out value is always the encoded extension of the family, or ".na" for anything unrecognised. The method's documentation already describes this, but the parameter is named bundleType, which collides in meaning with the BundleTypes return value and with the _bundleType field used later.

The confusion spreads to the caller in this class. Where the metadata is set up, the results go into bundleEncodedExtension and bundleOriginalExtension. The first is a boolean named like a string. The second holds the encoded extension, not the original one, so its name is wrong. The check that follows, !_isInitialBundle && !bundleEncodedExtension, guards the rule that raw source extensions clear the type unless a provider is in non-normal mode. That check is hard to read when the flag's name does not say what it means. I will call the flag isBundleEncoded, both as the parameter and as the local, and call the string encodedExtension. That way the condition reads as "not initial and not bundle-encoded". The doc comment has to name isBundleEncoded so it stays in step with the signature.

In CalculateBundleTagWeight, inWeight is a plain running total that is returned at the end. The "in" prefix suggests an input or a parameter, which it is not, so weight is enough. Every addition keeps its operand: retina, language, device generation, resolution and user-defined tag weights. The branches whose bodies I have not touched stay as they are.

I am choosing a plain rename over restructuring, for example returning a small result type in place of two out parameters. Restructuring would touch every caller's shape and invite behaviour drift for what is only a readability problem. Keeping the signature's types and parameter order means positional callers compile unchanged. The one edge case is a caller that passes the out argument by name, as bundleType:. That would break, so I need to search the project for such uses. The wrapper class that checks whether a file is a bundle calls the method positionally. I will rename its string local from type to bundleExtension so it matches the parameter.

The same pass covers other files with equally vague locals. These are text, array, str, flag, value, way2 and a mis-prefixed f_WantedPosition, a Vector3 that should be v3_WantedPosition. There are also two prefixed locals, lu32_value, which holds an int, and ChaseBelnonoMCData, which reads like a type name. These should become descriptive names in their files' conventions. In the downloading screen, flag becomes isMissing, and the comment there has to follow the rename. All of these are local renames with no change to control flow or values.

Because nothing should behave differently, a test should pin the current mapping rather than anything new. For GetTypeFromExtension, ".png", "PNG" and "png" should all give Texture2D, false and ".tx2d". ".tx2d" should give true. ".unity" should give Scene, false and ".unity3d", and an unknown extension should give NotAvailable, false and ".na". It is also worth a check that CalculateBundleTagWeight returns the same totals for a fixed config and tag set as before the rename.